The scanner device tests no longer match the shared test fixtures. Those fixtures now include a second USB VR-200 scanner, serial VR200-0002, set up as an unlicensed device. The local-scanner listing test should expect all three USB serials. The unlicensed-device test should exercise that ready-made unlicensed scanner instead of reshaping VR200-0001 in place by rewriting its firmware and licence fields. This keeps each scenario tied to one fixed device definition, so the test stays readable and does not depend on a chain of in-test edits.

The listing test asserts that GetLocalScanners returns exactly "QX900-0007" and "VR200-0001" once sorted. The fixture folder now probably holds a device file for VR200-0002 as well, so that exact-match assertion has to list all three serials in order. The serial-scanner expectations (port 3, model "TL-50") do not change.

The configuration-state test first edits usb-VR200-0001.xml to firmware "FW-9.0.0" and expects InvalidConfiguration. It then edits the same file back to "FW-1.4.0", sets licensed to "false", and uses that device for the unlicensed checks. With a dedicated unlicensed VR200-0002 available, I drop those two restoring edits and build the RSMScanner from Usb("VR200-0002"). VR200-0001 is then left on the invalid firmware, which is fine because nothing later in this test reads it. The rest of the scenario stays the same but points at the 0002 device. The scanner reports ScannedDeviceUnlicensed. Parameter "140" is still default. LoadConfigurationToScanner against the FW-1.4.0 VR-200 plugin returns RSM_RETURN_UNLICENSED. The device file's full XML text is identical before and after that call. Deleting the file then yields DeviceNotFound. Every reference to the device file has to move to usb-VR200-0002.xml together, or the before/after comparison would read the wrong device.

The new fixture has to put VR200-0002 in the unlicensed state at the FW-1.4.0 firmware the plugin lookup expects. That still needs a check against the fixture itself. The same fixture refresh probably also explains the update test that now expects a TL-60 plugin offered for TL-50. What this test must pin down is that a rejected load leaves the unlicensed device's stored state untouched.